Booking a hand-entered stock correction on a storage place is currently awkward. Callers have to decide themselves whether the quantity is an increase or a decrease, and then call either the goods-receipt routine or the FIFO outbound routine with their long parameter lists. We want a single entry point that takes a signed quantity and books it correctly in either direction. That keeps manual corrections, for example during a stock migration, consistent.

The class already has erzeugeWareneingang, which creates a receipt with a long list of optional fields, and ausbuchenFiFo, which takes stock off a storage place's receipts, oldest first. A manual correction only ever needs a small part of those parameters. I add one static method, bucheManuell, that takes the article, a signed quantity, the storage place, the platform, a comment, a session ID, the booking type and an optional delivery-note position. A positive quantity becomes a new receipt, with the user set to DB.kAngemeldeterBenutzer and the other fields empty, 0 or false. A negative quantity is negated and passed to ausbuchenFiFo with the FiFo type. Zero books nothing.

I considered folding the sign handling into one of the existing methods, but that would blur what each of them means. A thin dispatcher keeps them unchanged. The session ID stays an int here, while the session model's kSessionID becomes long. I still need to check that the call sites agree on this. Tests should cover three cases: a positive amount creates exactly one receipt, a negative amount reduces the oldest receipts first by the absolute value, and zero leaves the stock unchanged.